The MELDARIA visual object pool spells out fully qualified generic collection types everywhere: its dictionary fields, the stack it looks up when renting, the stack it creates on return, and the loop in Clear. The same long-form qualification shows up across the laser-room code too. This makes the pool hard to read and out of step with the rest of the codebase's style. It should use the short type names consistently, with no change in behaviour.

Today MELDARIAVisualObjectPool declares `_pool` and `_borrowedKeys` with `System.Collections.Generic.Dictionary` and spells out `System.Collections.Generic.Stack<GameObject>`. It does this in the TryGetValue out-variables in Rent and in the return path, in the `new` that creates a missing stack, and in the foreach in Clear. The field initializer already uses `StringComparer.OrdinalIgnoreCase` unqualified, so `System` is probably already imported. The generic collections namespace may not be, though, and I need to check the usings at the top of the file. If it is missing I have to add it, or the short `Dictionary` and `Stack` names won't resolve. I also need to make sure no other `Stack` or `Dictionary` type is in scope to clash with the BCL ones.

This is purely a readability pass. It matches the sibling cleanups in the laser-room files, where `Player.PlayerAgent`, `System.Exception`, `System.StringComparison` and the `global::ExtraObjectiveSetup` prefix are shortened the same way. I'd rather rely on imports than introduce type aliases, since aliases would just add another name to learn. Behaviour must stay identical. That covers the case-insensitive key comparer, how Rent handles pooled stacks and destroyed entries, parent detaching on return, and Clear draining each stack. So a successful build is the main check. An existing rent/return/clear test, if there is one, should still pass unchanged.